The stored-procedure calls we build put the session ID into the SQL text without quotes. When that value is not purely numeric, the generated EXEC statement is malformed and the search fails. The session ID should go in as a proper string literal, and a missing session should still go in as NULL.

Right now this search model builds its EXEC text by placing the result of `Utils.GetSessionValue(Sessions.SessionID)` directly after `@P_3=`. `@P_2`, the user entry ID, already gets wrapped in quotes by hand, but `@P_3` is written out bare. That only parses while the session ID looks like a number. Once it holds letters or dashes, SQL Server probably rejects the whole statement. Quoting by hand the way `@P_2` does would turn a null session into an empty string instead of NULL. So I want a single helper that adds quotes only when there is a value.

Many other models build the same EXEC pattern, some with named parameters and some positional, so I am applying this helper at every session ID site. Leaving one out would just move the failure somewhere else. I still need to check how the helper handles an apostrophe inside the value. A test should check that a text session ID comes out as `@P_3='…'` and that a null one comes out as `@P_3=NULL`.